On non-Windows platforms, a downloaded asset bundle always fails its MD5 check. The path built to the saved file uses a backslash separator, so the check never finds the file. Downloads keep restarting instead of completing. The MD5 check should find the saved bundle file on every platform.

In the download completion callback, when task.Md5 is set, the code calls Md5Utils.CheckMD5 on a path built by joining task.PathToSave, a literal backslash, BundleId and ".unity3d". On Windows that resolves. Elsewhere, such as mobile or Unix-like hosts, the backslash is probably taken as part of the file name, so the check looks at a file that isn't there and fails. The mismatch branch then logs the MD5 error and restarts the task without resetting the error count, so the download loops and never reaches OnPackageDownloaded.

The fix is to use a forward slash, which Windows also accepts. Path.Combine would work too, but a one-character change keeps this consistent with how the save path is probably built where the file is written. I still need to check that the writer uses the same separator and that PathToSave has no trailing slash. A test should pin down that a correct Md5 on a saved bundle reaches OnPackageDownloaded, and that an empty Md5 still skips the check.